The widget class's PreferredPane property carries a backing field and raises a property-changed notification on every set, yet no docking area reads it. Each area has a single tool pane, so the value is never used. It should become a plain property so the class is simpler and honestly reflects that nothing consumes it.

At present PreferredPane wraps a private preferredPane field that starts as null, and its setter calls NotifyPropertyChanged(nameof(PreferredPane)). The doc comment says outright that the docking areas each have one tool pane and none of them read the value. The notification therefore fires for no listener, and the field and accessor are boilerplate. I'll make it an auto-property with a public get and set, and cut the comment to a single line saying nothing reads it. I'm keeping the property rather than deleting it, because widgets or XAML elsewhere probably still set PreferredPane, and removing it would break those callers.

The catch is that dropping the notification changes behaviour for anything bound to PreferredPane. Before making the change I still need to search for bindings or PropertyChanged handlers that check that name. The default stays null, because an uninitialised string auto-property is null. A test only needs to confirm that a value set on the property reads back unchanged.